Three problems on the barcode mapping screen. Generating table barcodes from a prefix and station count fills the fields for each station but never saves any barcode, so "0041", "0042", "0043" never reach the database. A barcode that has just been saved shows in the list without its scan type ID, so clicking it before the list reloads does not select the right scan type. Deleting several selected barcodes can fail or miss items when they are removed from the list. All three should work reliably.

The table generator loops from 1 to the value in txtTables. On each pass it writes "Table # - n" into txtDisplayText and the prefix plus the number into txtBarcode, then calls UltraButton1.PerformClick(). The comment says that button is New Barcode, and a later comment says New Barcode sets CurrentBarcodeID back to 0. So each pass only clears state and nothing is inserted. What each pass needs is the save handler, btnQuickCompany_Click. The name is unclear, but the insert code around CurrentBarcodeID and ExecuteScalar sits in that handler. I set CurrentBarcodeID to 0 before each call. Otherwise the first pass stores its identity in CurrentBarcodeID and every later pass updates that row instead of inserting a new one. I call the handler directly with the loop's own sender and e and do not use PerformClick on another button, so the loop does not depend on which button is wired to which handler. One thing still needs a look: the loop ends with MyConn.Close(), and the save handler opens and uses MyConn too. I need to confirm the handler leaves the connection in a state the next pass and that final Close can cope with.

After an insert, the save handler builds a list item with three sub-items: prefix, scan type text and display text. LoadBarcodes builds items with a fourth sub-item, the TypeID. Activating an item reads that fourth value to build the scan type selection, so a freshly saved item gives a value without the ID until the list reloads. The fix is to add the same fourth sub-item. sArray[1] is probably the TypeID, split out of the scan type combo's value earlier in the same handler. I should check it is filled on every path that reaches this point. This matters more now, because the table generator adds several items in a row this way.

Delete runs two loops over UltraListView2.SelectedItems. The first runs a delete against BarcodeScanTypeMappings for each item's Tag. The second removes each item from UltraListView2.Items while it is still enumerating SelectedItems. Removing an item changes that selection, so the enumeration can throw or skip items. The existing comment already aims to keep the two passes apart, but the removal pass still enumerates the live collection. I fill a separate list during the first loop and remove from that list in the second. This keeps the database delete unchanged and leaves the removal loop free of the collection it changes. Copying SelectedItems into an array would also work, but collecting in the loop that already walks them is simpler.

Edge cases. A station count of zero or less skips the loop entirely. If a save fails partway, earlier stations stay inserted. With a single selected item, the old removal loop probably worked, which is why the bug shows up with several selected.

Tests should pin down four things. Generating three stations with prefix "004" inserts three distinct rows, "0041" to "0043", with display texts "Table # - 1" to "Table # - 3". Each list item has four sub-items whose last one is the TypeID. Activating a just-saved item selects its scan type. Deleting several selected items removes every one of them from both the table and the list.